The exception resource identifiers in ExceptionConstants.ResourceIds follow no single naming rule. Some are upper snake case, such as NO_WRITE_ACCESS_ON_OBJECT. Some repeat the "Exception" suffix. Some do not match their class at all, such as SchemaError. Each exception should use an identifier in PascalCase named after its class without the suffix, so the identifiers are predictable and easy to find.

NoWriteAccessOnSystemObjectException passes ExceptionConstants.ResourceIds.NO_WRITE_ACCESS_ON_OBJECT to its base in both constructors. That constant is upper snake case, and it also leaves out the word "System", so it does not match the class it serves. The same mismatch runs through the other exception classes in the namespace. Some use snake case, as in OBJECT_HAS_BEEN_REPLACED and BASELINE_STILL_IN_USE. Some keep a redundant "Exception" suffix, as in PluginDetectedUserCancelException. SchemaConfigurationErrorException uses SchemaError. I am adopting one rule: the identifier is the class name without "Exception". For this class that gives NoWriteAccessOnSystemObject. Keeping the old names with aliases would leave the inconsistency in place, so I rename outright.

Both constructors must change together. The inner-exception overload already mirrors the first one. The message template and the SetParameter keys stay as they are. Only the identifier passed to the base changes. Other things still need a look. The ResourceIds definitions must be renamed, and any resource files or lookups keyed by these identifiers may need to follow. Any other code that references the old constants must be updated too. A test should check that each exception reports the renamed identifier and still formats its message with the given parameters.